Uploading cards to the material box fails when no destination folder is chosen. The root folder is represented as no folder at all, so passing nothing should upload to the root rather than crash with a null reference.

Right now UploadCardsToMaterialBox forwards folder.Token straight to _userContext.UploadCardsToMaterialBox. When the caller passes null for the folder, it dereferences null and throws. Elsewhere in the session code a null MaterialBoxFolder stands for the root. For example, TryGetMaterialBoxContentsAsync treats null as folder id 0. So uploading with no folder selected is a legitimate call and should be accepted here.

The smallest fix is to use folder?.Token, so a null token reaches the user context. I still need to check that UploadCardsToMaterialBox in the user context reads a null token as the root folder. If it does not, the null only moves the failure further down.

UploadUnusableFilesToMaterialBox has the same destination.Token pattern. I'm leaving it alone in this change, but it probably needs the same review.

A test should call the method with a null folder and confirm there is no exception and a null token is passed. A second case should confirm that a real folder's token is still forwarded unchanged.